The abstraction that tool plugins use to describe a file on a device is called IMimeLin, with a concrete MimeLin class. The name is unclear and says nothing about what the type represents, which is a file found on a connected tool. Plugin authors have to guess at it. Rename the interface and the class to something that plainly reads as "a file on a tool", across the base plugin class and every plugin that lists, downloads or deletes tool files. Behaviour must stay exactly the same.

This plugin's GetDirectoryContents asks _rexToolHelper.GetAllFileAsync for the tool's files and wraps each one in a MimeLin. It passes the file name, the source object, the modified date and the updated file name, and collects the results into a Collection<IMimeLin>. DownloadFiles and DeleteFilesAsync take an IEnumerable<IMimeLin> and hand it straight to the helper. The file only consumes the type, so a rename here is all signatures and constructor calls, with no logic change.

I'm renaming the type itself to IToolFile and ToolFile instead of adding a new wrapper or an alias beside the old one. Keeping both names would leave two ways to say the same thing. Because these are overrides of virtual members on the base plugin class (GetDirectoryContents, GetDirectories, DownloadFiles, OnDeleteFiles, DeleteFilesAsync), the base signatures and every override have to move together or the build breaks. That means this plugin, DiagnosticScope, ThermalImaging, and the helpers whose DownloadMeasurementData and DeleteFiles take the collection all change at once. ToolFile has at least two constructor overloads: the four-argument form used here and a three-argument form (name, date, source) used in other plugins. Both have to survive unchanged. I'm keeping parameter names such as mimeLins for now so the change stays narrow.

No edge case changes. The base GetDirectoryContents still returns null where unsupported, so callers' null checks still apply. Existing tests should compile against the new names and pass as before. A test worth pinning checks that GetDirectoryContents yields one ToolFile per helper entry with FileName, ModifiedDate and UpdatedFileName carried through intact.